Calling SetTextNow on the typewriter label does not reliably show the given text. The typing effect keeps running in Update and can overwrite it, even though isTyping already reports false. SetTextNow should end any typing in progress and leave its text on screen.

Right now SetTextNow sets _CancelTyping and calls base.SetText, but Update's typing branch only checks _IsTyping and startDelayLeft. So the next frames keep adding characters from the old typing run and can replace the text that was just set. isTyping meanwhile returns _IsTyping && !_CancelTyping, so callers are told typing has stopped while it visibly continues. The comments on both methods admit this mismatch.

The smallest fix is to make Update respect the flag it already has. I'll add !_CancelTyping to the typing condition so no more characters are appended once SetTextNow is called. Then isTyping matches what actually happens, and both comments need rewording. I still need to check that whatever starts a new typing run resets _CancelTyping; otherwise a label that was cut short once would never type again. A test should call SetTextNow partway through a typing run, advance several frames, and assert the text is unchanged and isTyping is false.